Test files handed to upload calls are written straight into the system temp directory, each suite in its own way. Most are never deleted, so they build up across runs. The tests should share one way of making these files, and the files should land where the fixture's teardown already cleans up.

This metraj test builds a path under Path.GetTempPath() with a GUID folder, writes "ölçü krokisi" as text, and opens it through StorageFile.GetFileFromPathAsync. The imalat, malzeme and cari suites each keep their own private TempFileAsync that does nearly the same thing. The projects and dosya tests inline it instead. Only the dosya test deletes its file afterwards. Every other file stays in the system temp directory. The fixture already has a Home directory that it deletes recursively on teardown. Placing files under Home means I need one helper and no per-test cleanup.

I'll add a static BackendFixture.TempFileAsync(name, bytes). It writes under Home/files/<guid>/name, so repeated names like "irsaliye.pdf" can't collide. Taking bytes instead of text lets the binary callers use it directly. The text callers, this one included, pass UTF-8 bytes. The dosya test's File.Delete goes away. The upload assertions don't change.